The device interface enums have been updated. The pump and stirrer enums now use None and MAX as their sentinel members, and the two KF heating tube lines are now named KF_HeatingTube1 and KF_HeatingTube2 in the channel enum. This class still refers to the old names: the Invalid/Last sentinels and the OvenTube/OvenTube2 channels. It no longer builds against the new definitions. It should be brought in line with the current names without changing behaviour. Pump and stirrer range checks must still reject the sentinels, and heating tube start, stop and test must still prefer line 1 over line 2.

This class guards almost every pump and stirrer entry point with the same range check. A value at or below the lower sentinel of EDrabeBexPump or EDrabeBexStirrer, or at or above the upper one, is rejected before the device is touched. What happens on rejection depends on the method. The detection result gets its flags cleared, the present checks return false, getPumpType and getStirrerType return eModernTimes_ChannelTypeUnknown, and the private isValid helper returns the strict inverse. Those checks name eDrabeBexPump_Invalid, eDrabeBexPump_Last and the stirrer equivalents. The heating tube code names eModernTimes_ChannelOvenTube and eModernTimes_ChannelOvenTube2 in the start, stop, rate and oven test paths. With the enums renamed to _None/_MAX and to eModernTimes_ChannelKF_HeatingTube1/KF_HeatingTube2, none of these compile.

The fix is a straight rename at each use site. Every comparison keeps its operator: <= on the lower sentinel and >= on the upper one in the guards, and > and < in isValid. The accepted range therefore stays "strictly between the sentinels". In the heating tube methods, tube 1 takes the place of OvenTube and tube 2 the place of OvenTube2. This keeps the existing priority: line 1 is checked first with getChannelPresent, and line 2 is used only if line 1 is absent. The rate calls stay as they are, 100 before switching on and 23 before switching off, and the tube 2 branches still pass the true flag to setKFHeatingTubeRate. The oven test read still uses unit 30 for line 1 and unit 31 for line 2. In setKFHeatingTubeRate, the ternary on isHeatingTube2 maps to tube 2 when the flag is true and to tube 1 otherwise.

One shortcut would be to add obsolete alias members to the enums so the old names keep compiling. Another would be to cast raw numbers, since the comments mention channels 65 and 66. I don't want either. Aliases leave two names for the same sentinel and make the range checks harder to read. Raw numbers throw away the typed channel enum that the rest of this code relies on. The neighbouring classes are also moving to the new names for stirrer checks, pump sensor test codes and channel types, so following them keeps the project consistent.

The main risk is meaning, not syntax. The renames are only correct if None and MAX sit at the same ends of the enum as Invalid and Last did. The same goes for KF_HeatingTube1/2 and the old OvenTube/OvenTube2 channel numbers. The inline comment still says channel 65 is line 1 and 66 is line 2. I need to confirm in the enum definitions that the new members probably carry those same values, because a swap there would silently reverse line priority. The comment above the first guard still describes the sentinels as Invalid and Last. That reads as a description of the concept and is harmless, but it deserves a look.

Beyond this file, every other caller that names the old pump, stirrer or channel members has to move as well. That includes any code that enumerates pumps or stirrers by iterating from the lower sentinel to the upper one. I should search the whole project for the old identifiers rather than trust the compiler alone. Some uses may be inside string comparisons or logging, and those would not fail to build.

Tests should pin the boundaries. For both pumps and stirrers, the None and MAX values must be rejected: false from isStirrerPresent and the pump methods, Unknown from the type getters, false from isValid. The first and last real members must be accepted. For the heating tube, a fake device with only tube 1 present must drive the tube 1 channel and oven test unit 30. A device with only tube 2 must drive tube 2 and unit 31, and one with both must choose tube 1.